When a graph is placed into the Excel spreadsheet in the gallery, the image is read from the stock "temp" folder under a lowercase name. On a case-sensitive file system that folder is "Temp", so the picture isn't found. The image should load on any platform.

In frmGallery, the spreadsheet branch builds the picture path as Path.Combine(gsFldrStock & "temp\", graphImageName). It then passes that path to Shapes.AddPicture at left 30, top 40, with size 500 by 300. The comment says GenerateGraph writes the image into the stock Temp folder. On Windows the case mismatch doesn't matter. On a case-sensitive file system, though, "temp" and "Temp" are different folders, so the file isn't found. The other places that touch this folder need the same fix: the serialized presentation XML, GetMapImage, and the map thumbnail in frmPresentationRefresh. A read and its matching write must agree, or one side breaks.

I'm only changing the casing to "Temp". I'm leaving the trailing backslash, the concatenation and Path.Combine as they are. Normalising separators or adding a shared folder helper would be a larger refactor, and the casing alone fixes this spot. I still need to check that the folder on disk really is named "Temp". A test should generate a graph into the stock Temp folder and confirm that AddPicture finds it.